The virtual-trade chart view breaks when market data has gaps. If the price download for a symbol returns nothing, building its series fails. When the two symbols do not trade on exactly the same dates, the correlation windows compare the wrong bars and later loops run past the end of the back-test list. Trimming a price series to the top pane's range never stops if a boundary date is missing. Zooming before anything is drawn throws. The view should cope with missing or uneven data and simply show what is available.

In `GetChartDataForSymbol` the collection from `m_TransactionController.GetSymbolData` goes straight into a foreach, and the summary even says no null check is done. A null download therefore throws instead of giving an empty chart. I'll return the freshly made empty `PriceSeries` when the collection is null. Callers already have to handle a series with no bars, so this fits, and I'll correct the summary to match.

The back-test block has a subtler bug. For each position i in the first list it builds `priceSeries1` from `lstSFBTOne.Skip(i)`. It then takes `priceSeries2` from `lstSFBTTwo.Skip(i)`, using the same position and not the row that matched by date. When one symbol is missing a bar, the two windows drift apart and the correlation pairs bars from different times. I want the second window to start at the matched row, so I'll skip to `lstSFBTTwo.IndexOf(objSFBT1)`. The name `objSFBT1` is unclear. It is probably the row of the second list found by date, but I need to confirm it is looked up in `lstSFBTTwo`. If it isn't, `IndexOf` returns -1, and `Skip` with a negative count skips nothing, which would quietly start every second window at the first row. The sibling view computes `dblOpen` at `lstSDBT2.IndexOf(c2)` the same way, so the two stay consistent.

When a date has no match, no `BackTestData` row is added. So `m_lstBTD` can be shorter than `nCountSymbolOne` by one for each unmatched date. The reverse loop from `nCountSymbolOne - 1` only skips `i == m_lstBTD.Count`, which assumes at most one missing row. With two or more gaps the next index is past the end and throws. Changing the test to `i >= m_lstBTD.Count` skips every index out of range. Since the loop counts down, this only drops the leading iterations. A real fix for the alignment between i and the list would need a rework of that loop, and that is more than this problem calls for.

`AdjustPriceSeriesData` trims the front while `series[0].DateTime != _TopChartStartDate.Value`, and the back on the same inequality. If the exact start or end date is not in the series, the loop removes every bar and then indexes an empty list. I'll make both loops stop at the first bar inside the range (`<` for the start, `>` for the end) and guard each one with `series.Count > 0`. The check before the end-trim also needs the count guard, because the front trim can now legally empty a series that lies entirely before the start. The opening `series.First()` check probably depends on an earlier emptiness check in the method. I still need to look at that.

`ZoomExtends` casts `_viewportManager` and calls `AnimateZoomExtents`. That field is set only in `DrawCharts`, so zooming before the first draw throws. A null-conditional call makes it a no-op, and the other view's `ZoomExtends` gets the same treatment. A null check at every caller would be easier to miss.

Tests should pin these cases down. A null download should give an empty series. Two symbol lists with one or more unmatched dates should give correlation windows that start at the same timestamp, and the fill loop should not throw when several rows are missing. Trimming should work when the boundary dates are absent, when the series lies wholly outside the range, and when the exact dates are present, where the result should be the same as before. Calling `ZoomExtends` before any draw should do nothing.